Starting a new multi-indexing run while an earlier one is still going on breaks cancellation for the earlier run. The earlier run's cancellation source is disposed and replaced, so CancelMultiIndexing only reaches the newest run and the older one cannot be stopped, while its token now belongs to a disposed source. When runs overlap, a single cancel should stop all of them. A run that was already cancelled must not pass that cancelled state on to the next run. The comments should describe the new behaviour.

ExecuteMultiIndexing calls ResetCancellationHandler and then CreateCancellationHandler before it builds the new task. Right now ResetCancellationHandler disposes whatever CancellationHandler holds and sets it to null, and CreateCancellationHandler always creates a fresh CancellationTokenSource. That is fine when the previous run has finished. If it is still running, its token now comes from a disposed source and nothing refers to that source any more. CancelMultiIndexing only cancels the current source, so the older run can no longer be stopped. Using a token from a disposed source may also cause errors further down, which still needs a look.

At reset time the task field still points to the previous run, so IsMultiIndexingRunning tells me whether that run is still active. If it is running and not cancelled, I keep the source as it is and return early. CreateCancellationHandler then creates a new source only when the field is null, so the new run uses the same token and one cancel stops both runs. If the running run was already cancelled, sharing its source would cancel the new run at once. In that case I drop the reference without disposing it, because the old run still uses that token, and a fresh source is created. If nothing is running, the source is disposed as before. I choose this over keeping a list of sources because CancelMultiIndexing and the single CancellationHandler property stay unchanged. The comments on the property and in the file header need updating to match.

Tests should cover three cases. First, start a long run, start a second one, then cancel, and check that both runs end up cancelled. Second, cancel a run that is still running, then start another, and check that the new run is not cancelled. Third, after a run completes, check that the next run gets a new source that is not cancelled.